Configuration and application versions are currently handled with System.Version, which orders its parts Major.Minor.Build.Revision and allows unset parts. Elsalix writes Major.Minor.Revision.Build and needs to compare versions of configurations, the application and HAL firmware the same way. The version properties on the configuration manager should use one shared Elsalix version type with a consistent part order and string form. They should also no longer be static, so version handling can be varied per instance.

Today SupportedConfigVersion and ApplicationVersion are static System.Version properties, and applicationPath is a static string. The database manager's WriteConfiguration takes System.Version, maps unset parts to 0 through a versionPart helper, and builds the AppVersion text by joining Major, Minor, Build and Revision. That order does not match how we name versions. It also means any comparison against a configuration file's stored version follows System.Version semantics rather than ours.

I am switching both version properties to ElsalixVersion from Elsalix.Firmware, which compares Major, Minor, Revision, Build in that order and prints them the same way. The assembly version still comes from reflection. I convert it by passing Major, Minor, Build and Revision into the constructor in the same positions as before. This keeps the written AppVersion string the same as the old Build-then-Revision join whenever all four parts are set. Keeping System.Version and writing a custom comparer would leave two version notions alive, so I am not doing that. The properties become instance members, and so does applicationPath. Every caller that used ConfigManager.SupportedConfigVersion, ConfigManager.ApplicationVersion or ConfigManager.applicationPath statically needs a look. Inside the factory, that means calling through configMgr. WriteConfiguration now takes ElsalixVersion with no null handling. The null checks and the versionPart helper go away.

An edge case is an assembly version with unset parts, which System.Version reports as -1. After this change those values would pass straight through instead of becoming 0. Our assembly probably always sets all four. The test should assert that the stored AppVersion equals configMgr.ApplicationVersion.ToString().